Several problems in the expression engine produce wrong results or misleading errors. Large integers lose precision when converted to text. Int() of a real outside the 32-bit range gives garbage instead of an overflow error. A huge array subscript can wrap around and hit a valid element. File objects ignore whether they are user-defined. A failed Open leaves an old status behind. Writing in the wrong mode reports the attempted mode as "Read". Integer results should stay exact, errors should be accurate, and the class should be reachable from outside its assembly so it can be tested.

Integer Instances currently build their text by casting the long to double and passing it through ConvertString. Above 2^53 a double cannot hold every integer, so large values print wrong. Formatting the long directly with NumberFormat keeps every digit. The Int built-in has a related fault: it casts the real to int before widening to long. That caps results at 32 bits, and out-of-range inputs give meaningless numbers without any error. A checked cast straight to long returns the full 64-bit truncation, which still rounds toward zero as the comment says. Out-of-range values then throw OverflowException, which the existing catch already handles.

Subscripting casts list.IntegerList[0] to int without checking, so a large long can wrap into a small valid index and read the wrong element. Rather than add a separate bounds check, I compare the cast index with the original value; any mismatch means truncation happened and goes to the BadSubscript branch. That message should report the original long, not the wrapped int, so the user sees what they actually typed. The integer list's Add(int) passes its argument to base.Add unchanged. Casting it to long makes the stored type explicit, probably so later reads as long do not depend on which base overload is chosen.

The file object's constructor sets UserDefined = true regardless of the userDefined argument, so every file looks user-defined. It should use the argument. Open only sets Status on failure, so a stale error from an earlier call survives a successful open. I reset Status to a fresh Status.Data at the start. The write path's FileInvalidMode error labels the attempted mode "Read", which is a copy-paste slip; it should say "Write".

Making Exp public lets other assemblies, mainly tests, reach these types. Callers elsewhere may need a look if the wider visibility exposes internal types in public signatures. Tests should cover the following: a long above 2^53 round-trips exactly through its string form. Int(-2.7) returns -2, Int of about 3e9 returns the full value, and Int of something beyond the long range reports overflow. A subscript just above int's range fails with BadSubscript and reports the original value. A non-user-defined file reports UserDefined false. A successful Open after a failed one clears the status. Writing in read mode reports "Write" as the attempted mode.